Two parts of the gear store's closet do nothing today. The type filter buttons (such as SHOES) only redraw the inventory, so every item stays visible whichever filter is chosen. Tapping a locked equip slot gathers the slot number and then stops, so the slot never unlocks and the player gets no feedback. The closet should show only items of the chosen type, and a locked slot should run its unlock action when tapped, showing the reason if the unlock is refused. The screen tests should cover both, and the existing closet tests need to keep working with a filter in place.

Right now `OnFilterClicked` calls `_itemsView.Refresh()` and nothing else, so no filter is stored or applied. `OnSlotLockedClicked` builds a request with `SlotId` parsed from the sender's `StyleId` and then discards it. The view is being reworked so that a filter button parses its `StyleId` into an `EquipmentType` and stores it. `SetInventoryViewLayout` keeps only the elements whose `EquipmentType` value falls in the range given by `GlobalInventoryFragment.GetPropertiesForGearType`. The locked-slot handler looks up the slot's `.Unlock` action, runs it with `_SlotId`, and then updates the item count. The rows are rebuilt from the items view's new `Built` event, so a filter change only needs a `Refresh`. I don't need a second layout path for that.

Once a filter is applied by default, my existing closet tests break. They wait for SNEAKERS, FLIP and EQUIP after opening the closet, and sneakers are probably not in the default filter. The new filter test suggests tops are shown first, since TEE appears and SNEAKERS does not. So in the purchase-and-delivery test and the equip test I tap "SHOES" right after "Closet", before waiting on sneaker text. I also update the class summary to mention the closet's filters and locked slot as issue 15.

For the filter, I buy both the sneakers and the tee on fresh places, open the closet, and wait for "label: TEE". At that point SNEAKERS must not appear anywhere in the description. Then I tap SHOES and wait until "label: SNEAKERS" is present and "label: TEE" is gone. Matching on the "label:" prefix should keep the check tied to the closet cards and not to other text that might mention the item. Checking both directions pins down that the filter hides things as well as showing them.

For the locked slot, I start on empty places, open the closet, wait for a `<GearSlotLocked>` element, and tap it. Then I wait until `MELTANIALife.Player.System.Gear.EquipSlot4.Locked` reads 0 and the locked marker has left the description. That second condition also proves the count update redrew the slots. Finally I assert that `Player.Resources.Threads` is 0 afterward, so the unlock's effect on threads is pinned. Whether a refusal path shows its reason still needs its own look. This test only covers the unlock going through.